In frm_SharePaymentDetail, the value that every BLL call passes as the company id, GlobalSchemaName, is an empty Object. So the calls receive Nothing instead of the company being worked on, and payment detail lookups are not tied to the current company. They should use the active company.

Right now GlobalSchemaName is a plain Friend field of type Object that nothing assigns, so it stays Nothing. Every BLL call in this form puts it in the company-id position. Those calls, such as the due-amount lookups, therefore have no real company to scope to. The name suggests a schema, but how it is used says company id, so I'll follow the usage and not the name. The same pattern shows up in sibling forms under other odd names (InfoRecordId, lngcmpcd, gs_Cmpcode, WF_FormName, g_sConnstring, FromSource.SourceReg), and I'm fixing those the same way.

I could seed the field once at load, but it would go stale if the working company changes. A ReadOnly property typed Integer that returns gCompanyID always reflects the current company, and it also blocks stray assignments. Typing it as Integer may cause compile errors wherever code assigns to GlobalSchemaName or treats it as a string, so I still need to check every use. A test should confirm the value passed to the BLL equals gCompanyID, including after gCompanyID changes.